The level tests still pick up tools such as the sprayer with a plain click, but grabbing and releasing are now done with the right mouse button held briefly. The tests should drive tools the way a player does, so they keep checking real behaviour.

In the Level3 tests, Click(sprayer) stands for picking up the sprayer. In the disease test, the first contact with the tree leaves it diseased, the sprayer is then taken up, and a second contact cures it. In the robbery test the sprayer is taken up before the 75 s run. Since grabbing is probably now bound to a short right-button hold, a plain Click no longer puts the tool in the tentacle, so these steps stop testing the cure and the robbery. I use a right click on the target, held about 0.3 s and stepped every 0.05 s. The second value is probably the step size, which I should confirm against the helper.

I keep Click as it is, because other tests probably still use it for left-click input like buttons, and changing it would break them. The same swap is already made in the Level7, Level8 and Level11 tests, including releasing a tool with a right click on no target (null). The tests should pin down that after the right click the sprayer cures the tree on contact, and that the tree's disease effect is turned off.